The upcoming Personal page tests need to look up a card's configured key slots by name, for the TCOS 3 card and also for the TCOS 4 card. Today that lookup exists only inside the key test helper, so other tests would have to repeat it.

Right now `OnCard` in `KeyTests` connects to the TCOS 3 reader. It then builds a `VersionInformation` with the card's major version and its application list, calls `KeyInfo.GetKeyConfiguration`, and passes the card and that key array to the action. Those three steps are the only place that knows how to get a card's key configuration. They are fused to the connect step, and that step is fixed to `AppFixture.Tcos3Reader`.

I'll pull those steps into an internal static `Keys(SmartCard card)` that takes any connected card. `OnCard` then just calls `action(card, Keys(card))`. A test that already holds a card, on either reader, can call `KeyTests.Keys(card)` and pick a slot with `.Single(k => k.Name == name)`. I'm not widening `OnCard` with a reader parameter, because the new tests manage their own connections. `Keys` is `internal` rather than private so the other test class in the assembly can reach it. The existing `KeyTests` should keep behaving exactly as before.